The Prestashop model classes have private backing fields with garbled casing, such as _idcOnfiguration and _idlAng, where the capital letter falls one character too late. Each name then reads as a different word. This makes the mapping classes hard to read and easy to mistype. The names should follow the public property names (_idConfiguration, _idLang, and so on). The fix must not change how the entities map to the database or how they behave.

In this class, the IDConfiguration and IDLang properties read and write fields named _idcOnfiguration and _idlAng. Each property's Column attribute names those same fields through its Storage string. The odd casing is unclear. It does not match the property names, and the same pattern turns up elsewhere in the Prestashop models: _idiNfo, _idsHop, _idcOntact, _idlInkBlock. I want each field to read as its property does. That means _idConfiguration and _idLang here, plus the matching renames in the sibling classes.

A plain rename of the field is not enough. The Storage value in the Column attribute is a string, and the mapping probably uses it to find the member by reflection. If I rename the field and leave the string alone, the code still compiles, but the mapping breaks when it runs. So the Storage string has to change along with the field. I also update the getter, the comparison in the setter and the assignment. The Name, DbType, IsPrimaryKey and CanBeNull values stay as they are. The SendPropertyChanging and SendPropertyChanged calls, with their "IDConfiguration" and "IDLang" strings, also stay as they are, so property-change consumers see nothing new.

Other code that uses these private fields by name or by string still needs a check, for example a partial class or reflection helper. A useful test loads and saves one of these entities through the context. It should confirm that every Storage string still resolves to an existing field.